The stop-loss definition selector shows the wrong inputs. With definition 0 ("by variable") the variable pickers are hidden and the value boxes appear, and definition 1 does the opposite. Each choice should show its own inputs, and the visibility properties should match their names.

Both visibility getters depend only on whether SLDefinitionIndex is 0. Right now the first returns Hidden at index 0 and Visible otherwise, and the second does the reverse. A comment admits this is backwards compared with the property names. The result is that choosing "by variable" hides the variable pickers and shows the value boxes. I will swap the two conditionals so each property is Visible for the definition its name describes, and delete the comment. I considered keeping the logic and renaming the properties or rewiring the bindings instead. That would keep a mapping that confuses the next reader, and it still would not fix what the user sees.

Any index other than 0, including 1 or an unset value, still falls into the second branch. Because the getters now return opposite values, every view that binds to these properties will flip. I still need to check the XAML bindings and the setters, and anything they raise, so that no binding was compensating for the old inversion. A test should set SLDefinitionIndex to 0 and then 1 and assert that the two properties return opposite Visibility values in the corrected order.